Numeric and text input fields misbehave in two ways. If the input events are bound to a form more than once, each field keeps the handler from every earlier binding, so focusing it can open the input pad more than once. A numeric field holding non-numeric text such as "abc" fails when focused: the pad never opens, and the field stops responding to focus from then on. Each field should open exactly one pad per focus, and a non-numeric value should start the pad at 0.

In BindInputControlEvents, _focusHandler is replaced with a new lambda on every call. Each "AN" or "N" control then removes and re-adds only the new handler, so the handler added by the previous call stays attached. Binding the same form twice leaves two live handlers per field. I keep the old handler in a local before replacing it and remove it from each control as well. That way repeated binding gives one handler per field, and I don't have to track bindings separately.

In ControlFocus, an "N" field is read with Convert.ToDecimal using the invariant culture, and that throws on text like "abc". The catch only writes to Debug. As the existing comment notes, the later txt.GotFocus += _focusHandler and txt.ResumeLayout() are then skipped, so the field is left unhooked. I switch to decimal.TryParse with NumberStyles.Number and the invariant culture, so empty or non-numeric text gives 0 for _numericInput.Init. Other failures can still throw. For those, the catch casts sender to Control, removes and re-adds _focusHandler, and resumes layout so the field keeps working. Removing before adding avoids a double hook if the failure happens after the handler is already back on.

A test should bind a form twice and count GotFocus handlers per field through the Control's event list. It should expect one each. It should also focus an "N" field holding "abc" and check that the numeric pad opens at 0 rather than failing silently.